The database-type names used to choose how we connect are unclear. Two SQL Server variants are called SqlServer_1 and SqlServer_2, so nobody reading the connect, disconnect or record-count code can tell that one is a regular SQL Server instance and the other is Azure. We want these cases to carry meaningful names, SQLServer and Azure, with the explanatory comments updated to match. Connection behaviour must not change. Clearer names matter because the two cases build the connection string differently.

In QBInterface, the open-connection path switches on DatabaseType. For SqlServer_1 it opens a SqlConnection on the stored connection string with ";database=" plus gDatabaseSchema.DbName appended. For SqlServer_2 it opens one on the stored string as is. In both cases gConnectionString holds the string without the appended database name. The close path and the add/update/delete record-count path also branch on these two members, and they treat them the same: close oConnSQL, and call GetAddUpdateDeleteRecordCountSql. The numbered names hide why the branches exist. The only real difference is the appended database name, and the enum names should say that one is an ordinary SQL Server and the other Azure.

The fix is a rename of the enum members to SQLServer and Azure. Merging the two into one case would be wrong, because the connection-string handling differs and has to stay that way. In this class I update all three Select Case blocks and the comment that explains the append, so it refers to SQLServer and Azure instead of the old names. The branch bodies stay as they are. The trailing "'Sql Server" comments on the Azure cases can stay.

The enum itself probably lives in the Enumerations namespace, which the new table classes import. Every other reference there and in the other table classes needs the same rename or the build breaks. I also need to check whether the value is persisted as a name anywhere, such as in task settings or XML. If it is, stored "SqlServer_1"/"SqlServer_2" strings would no longer parse and would need mapping. A test should confirm that SQLServer still appends the database name, that Azure does not, and that both close and count the same way as before.